The BuyFromSellmart cutscene does not compile against the current engine. It still uses an old name for the direct pathfinding kind and an old animation overload flag, and it imports namespaces that no longer exist or are unused. The goal is for the cutscene to build and behave as before: the actor walks straight to the item anchors and loops the animation. This is part of a wider cleanup across the game's scripts.

The cutscene sends the actor to an items anchor and then back to pathfindGoal, both with PathfindAlgorithmKind.Straight, and loops an overload with Loop | Force at speed 8. The enum members are now named differently. Direct is the straight-line kind, and other scripts already pass it. IgnoreProgress is used together with Loop where a looping overload should start fresh, so Force maps to it. I'm mapping each old member to its current equivalent rather than switching to Astar. These are scripted walks between anchors where a direct line is intended. Moving to Astar would change the routes, and the "always restart" intent of Force should also carry over.

Several usings are dead or point at namespaces that may have moved. Murder.Assets.Music, Murder.Components.Physics, Murder.Core.Dialogs.Nodes, Murder.Core.Ai.Navigation and Murder.Services.Mocks are probably unreferenced here, so I'll remove them and let the compiler confirm that nothing else needed them. The rest of the cutscene's logic stays as it is. Sibling scripts need the same renames, and some of them have other old names too, such as SoundLayer casing and named arguments. A useful check is that the project builds and that the cutscene still moves the actor in a straight line and loops the animation from its start.